The updater code in PrinoNor.Updater has accumulated clutter that makes it harder to read and maintain. There are fully qualified type names where short names would do, casts and nullable types that serve no purpose, an empty string concatenated into a file name, and a multi-line array written just to trim one character. The P/Invoke declarations also have an odd blank line sitting between an attribute and its method. I want this tidied so the code reads plainly, with no change at all in what the updater does at runtime.

Today the updater creates its single-instance lock with a fully qualified System.Threading.Mutex and opens the client package with Ionic.Zip.ZipFile and Ionic.Zip.ExtractExistingFileAction. The failure marker is written using Program.FailedUpdateFileName with an empty string in the middle. The blob URL lookup casts the result of GetResponseMemoryStream to MemoryStream and trims quotes through a hand-built char array. GetSameSessionProcessByName holds the current session id in an int? even though it compares it with each process's SessionId. None of these is a bug, but each makes the reader stop and wonder whether it means something.

My plan is to shorten each of these to its plain form. I will use Mutex, ZipFile and ExtractExistingFileAction without namespaces. I will drop the empty string and the Program. prefix, because FailedUpdateFileName is probably a member of the containing class. I will call Trim('"') through its params overload and store the session id as an int. I will also set the stream Position to 0 rather than 0L. The implicit widening to long gives the same value.

A few things need checking before the simpler forms will compile. Unqualified Mutex and ZipFile need using directives for System.Threading and Ionic.Zip at the top of the file, and I still need to confirm they are there. I also need to confirm that no other imported namespace brings in a second ZipFile, which would make the name ambiguous. Dropping the cast only compiles if GetResponseMemoryStream is declared to return MemoryStream and not Stream. Its body builds and returns a MemoryStream, but I need to look at the signature itself. Removing the Program. prefix assumes the method lives in Program, or the lookup otherwise resolves to the same constant. Changing int? to int turns the lambda's lifted nullable comparison into a plain int equality. Because the assignment never produces null, the filtering result stays the same. In the other file I only move the blank line so that AllocConsole sits directly under its DllImport attribute. That is purely layout.

Since the goal is behavior that does not change, tests should pin down the current outputs. The failure marker file name should be FailedUpdateFileName followed directly by the random number. The blob URL lookup should still strip surrounding double quotes from the response. The process lookup should return only processes in the current session. Extraction should still overwrite existing files silently.